Several local names and one constant in the offset/gain unit tool code are misspelled or cased inconsistently, which makes the code harder to read and search. The write-count array in the device write routine reads "wirteCount", the unit code filter array in the module selection routine reads "unitCodetArray", the existence flag in the related dialog code reads "isExsist", and one private constant mixes upper and mixed case while its neighbours are all upper case. Please correct these names so they are spelled properly and follow the file's naming conventions. Behaviour must stay exactly the same.

This is a readability cleanup with no intended change in behaviour. In the offset/gain code there are a few names that anyone grepping for "write", "CodeArray" or "Exist" would miss. In the device write routine, a three-element ulong array tracks how many points to write for each data type. It is indexed by OFFSETGAIN_DEVICE_RW_DATATYPE, set to 1 for the requested type, and then passed in two of its slots to m_dzClient.DeviceWriteRun. The array is named "wirteCount". In the module selection routine, a two-element ST_GD2COMUIINTELLITOOL_UNITCODETYPE array holds the proper codes 0x61E0 and 0x61E4 for the MI group and is handed to SetCodeFilterAry. It is named "unitCodetArray". In the companion dialog code, one bool local named "isExsist" is reused for the results of GetSettingFlg, GetErrFlg, Close, GetSwitchInformationData and Open.

The constant is a slightly different case. INTELLI_UNIT_Offset is a private const ushort with value 0, described as the intelligent unit buffer memory address. Its neighbours, such as the leading slot number constant, follow all-caps snake case, so the mixed-case suffix is simply inconsistent. I will rename it to INTELLI_UNIT_OFFSET. Because it is private, only code inside this class can reference it. I still need to search the file for every use and update each one; the compiler will catch any I miss.

I am deliberately keeping this a rename and nothing more. The reused "isExsist" flag carries several unrelated meanings, and it is tempting to split it into separately named results per call. That would be a refactor with its own review cost and risk, so I will only fix the spelling and leave its scope and reuse alone. Likewise, I will not touch the datatype-indexed array pattern in the write routine, even though it could be expressed differently. The goal is names that read correctly, with the same structure.

Some edge cases are worth checking. The locals are method-scoped, so renaming them cannot collide with fields or other members, but I must confirm that no existing local named writeCount, unitCodeArray or isExist is already in scope in those methods. For the constant, I need to check that nothing in the class already uses INTELLI_UNIT_OFFSET as a name. None of these identifiers should be visible outside their class or method, so there should be no reflection or serialization concern. The Japanese and English comments around them don't mention the misspelled names, so they need no edits.

The dialog file changes alongside this one. Every assignment and test of "isExsist" there has to move together: the settings-changed check, the error-flag check before saving, the handler Close check, the switch information lookup, the second settings check, and the handler Open. Missing one would break the build rather than behaviour, which makes it easy to verify.

For testing, there is no new behaviour to pin down. The meaningful checks are that the project builds cleanly and that existing tests around the offset/gain write and module selection still pass. If there is a test on the write path, it should still see DeviceWriteRun receive a count of 1 only in the slot for the requested data type. The module filter should still contain exactly the 0x61E0 and 0x61E4 codes with a zero corresponding code. A final search for the old spellings should come back empty.